The routine that frees a number pointer and clears it repeats, by hand, the same free-and-clear steps that the byte-array release routine already does for its 4-byte data pointer. Make it use that shared path, so the release logic lives in one place and cannot drift apart.

Right now gy reads the 4-byte slot behind num as an int and casts it to uint. If the value is not zero, it calls FreeMemory on it, and it then writes zero back. The comment already says a number pointer is held in 4 bytes. As I understand it, a ByteArray keeps its data pointer in the same 4-byte form, and FreeByteArray frees and nulls it in just this way. So gy can cast num to ByteArray* and call FreeByteArray. I'd rather do that than keep a second copy of the null check and the clear. This only holds if FreeByteArray really touches nothing except that first 4-byte field, so I still need to check its body and confirm it skips the zero case.

With the manual int casts gone, the System.Runtime.InteropServices using is probably no longer needed, but I'll check that nothing else in the file relies on it. I'll update the summary to explain the shared layout. A test should call gy on a null slot and expect no free and the slot left at zero. It should also call gy on an allocated number and expect the memory freed and the slot zeroed.